The automatic update form in WebShopSync uses bare numbers to say which kind of sale element is meant. A 4 stands for discount and a 3 stands for tax and other costs, both when the user opens the element picker and when imported order lines get their detail elements. The picker's last argument is also a bare 1, meaning "return one element". Nobody can read these calls without knowing the codes, and they can drift from the rest of the codebase. Each call should state its intent by name and keep exactly its current behaviour.

Today the discount-picker handler builds a FormSaleElementSelect with kind 4, and the tax-picker handler builds one with kind 3. Both pass a trailing 1. In the sync loop, a line with Discount > 0 and a positive UnitPrice * Quantity gets a PreFactorDetailElementModel with CalcKindCode = 4. A line with OtherCost > 0 and a positive discounted total gets one with CalcKindCode = 3. These literals carry the whole meaning, and a reader has to guess that 4 means discount and 3 means tax.

The project already has named enumerations for these concepts. I'll use ElementKind.discount and ElementKind.tax for the kinds, and ElementReturn.OneElement for the return-mode argument. Before relying on them I still need to check that their underlying values really are 4, 3 and 1. If any value differs, this turns into a behaviour change, and the picker would filter to a different element kind. I prefer the existing enums over local constants in this file, because local constants would duplicate the mapping and could fall out of step with other callers.

Types need care. The picker constructor takes the kind as a byte, so the enum value is cast with (byte). The return-mode parameter takes an int, so it is cast with (int). CalcKindCode on the model is assigned with an (int) cast. The percentage arithmetic stays as it is, including the discount formula relative to the undiscounted total and the tax formula relative to the discounted total. The guard conditions and the assignment of GElementID also stay as they are. Nothing else in the file needs to change for this. Other places that still pass 3, 4 or 1 for these parameters could get the same treatment later, but that needs a separate look.

A test should pin down that an imported line with a discount produces a detail element with CalcKindCode equal to 4. A line with other cost should produce one with CalcKindCode equal to 3. The percentages should be unchanged, for example a discount of 300 on 3 * 1000 should still give 10 percent. The two pickers should still list only discount and only tax elements respectively, and each should return a single selection.